When the program runs under Mono, trying to reveal a saved report file in the file manager does not work: the command that should open Explorer with the file highlighted arrives garbled. Under Mono the user should at least get the report's folder opened; Windows behavior should stay unchanged.

Right now, after a report is written, the code builds directoryPath and fileNameRelative from filepath and then starts explorer.exe with "/select, " followed by the path, so Explorer opens with the file selected. On .NET that works. Under Mono, though, the argument string gets split and the backslashes stripped, so the path Explorer receives is broken. The surrounding catch probably only covers a thrown exception, not a launch that silently goes wrong.

I'll detect Mono with Type.GetType("Mono.Runtime") != null and, in that case, hand directoryPath to Program.OpenWithShell. That loses the highlighting but reliably shows the folder. The helper's exact behavior on each platform still needs a look. Rebuilding the quoting to get past Mono's parsing seems fragile, so I'm not doing that. The non-Mono branch stays exactly as it is. A test should check that under Mono the folder path, not the "/select," command, is what gets opened.